The preview exports don't remember which folder they are writing into. The per-state screenshots from the Kings' Prologue export and the ShōgunsBlade Prologue export should land in the folder the caller passes. The setups used for Kings' Prologue should come from the shared preview-setup path so the two exports stay consistent.

ExportKingsProloguePreview creates the target folder but never records it. Recording it in _shotsFolder is probably what lets the frame-capturing code write its screenshots into that folder, though that capture code still needs a look. The sibling ExportProloguePreview needs the same assignment right after Directory.CreateDirectory. Both exports then set up state the same way before they stop _resettle and set _renderingFrames. The four snapshots (missing, installedModule, readyToGenerate, malformedUpdate) now come from PreviewSetup instead of BuildKingsSetup. The arguments stay the same: two flags and a version string, with "v2.3.0" still used for the malformed update. I need to check that PreviewSetup returns the same snapshot type, because duplicateRequired is built as a copy of installedModule.

The other export also moves to adjusted helper signatures: OpenSelectedBook(_shogunsBook), Navigate(keys), ShowTab(chapter, true), Refresh(true) and FinishMotion(true, true). It also names the standing type as TrayHost.ShogunsBladeStanding. Every caller of these helpers has to agree with the new signatures. A test should run each export into a temporary folder and check that every frame shows up inside that folder.